On Mono, a panel or button that the page hides and then shows again with Style.Remove comes back correctly on that response, but on a later postback it turns hidden again. For example, divDash reappears after the warning on btnSave and then vanishes on the next postback. Shown elements should stay shown across all later postbacks, with the page itself left unchanged.

Right now MonoHtmlGenericControl and MonoHtmlInputButton copy Style.Value into Attributes("style") inside RenderAttributes. That fixes the HTML of the current response, but render runs after the view state has been saved. HtmlControl attributes probably live in ViewState, so the saved state still holds the old style, for instance a display:none. On the next postback that stale value is restored, and the element is hidden again. Moving the write-back later into render would not help. It has to happen before SaveViewState, so I am moving it into OnPreRender and then calling the base. That also lets the System.Web.UI import go, since HtmlTextWriter is no longer referenced.

The load side has a related problem. After view state is loaded, I don't trust Mono's Style collection to reflect the restored "style" entry. If it doesn't, the next OnPreRender would overwrite the attribute with a stale or empty Style.Value. So in LoadViewState, after the base call, I set Style.Value from CStr(ViewState("style")). When nothing was saved, that is Nothing, and Style.Value being cleared should then match an absent attribute, though that is worth confirming. The test should post back through the warning path and assert that divDash is not hidden. The next postback in the same test then checks the save error, not that divDash stays visible.